The return button on the WFTest form is named `btsReturnSale`, which looks like a typo. Every other button uses the `btn` prefix. It should be renamed to match the convention, along with its click handler, so the form and the tests that click it by name stay consistent.

Right now the designer creates `btsReturnSale` with Name "btsReturnSale", text "Возврат" and tab index 10. Its Click is wired to `btsReturnSale_Click`. The `bts` prefix is probably just a slip, since `btnSale`, `btnCancelSale`, `btnCashIn` and the rest all use `btn`. I'm renaming everything in one go: the field, the Name string, the designer comment, the Controls.Add call, the handler method and its event wiring. Location, size, text and tab index stay the same, so the form looks and behaves exactly as before.

The tests find buttons by their Name string through `Click(...)`. `ReturnClosesItsReceipt` and `OpenDocumentStaysOpen` both pass "btsReturnSale", so they have to change to "btnReturnSale" or they will no longer find the button. Their expected log lines, such as "Возврат позиция: сумма возврата 10.00" and the error cases, don't need to change. Passing unchanged is the check that the rename didn't alter behavior. I'll also search the project for any other use of the old name.